Four palette view models (profile-view modelling, strata manager, locations manager and stratum locations) each carry their own copy of the "only refresh while visible" logic: a visibility flag, a pending-refresh flag, an IsVisible property that catches up when the palette is shown again, and a drawing-change handler. These copies have already drifted apart, and any fix has to be made four times. The wanted outcome is one shared definition of this behaviour that every palette uses. Hidden palettes should only note that the drawing changed and read it again once shown.

Today each palette view model derives from HBViewModel and keeps private _isVisible (starting true) and _refreshRequired fields. Its IsVisible setter calls Refresh when the palette becomes visible with a refresh pending. Each also has a private handler for its notification. StrataChanged, LocationsChanged and StratumLocationsChanged check _isVisible and either refresh or set _refreshRequired. ProfileViewModellingViewModel is different: its ModellingChanged calls Refresh unconditionally, and Refresh itself returns early and marks the refresh as pending while hidden. So the same idea is written two ways, and every copy is a place for the next bug.

I am pulling this into a shared PaletteViewModel base in the Palettes namespace. It owns IsVisible and a RefreshRequired property. It declares Refresh as overridable and provides one DrawingChanged handler with the visibility check. Each view model then derives from it, subscribes its own event (StrataChanged, LocationsChanged, StratumLocationsChanged, ModellingChanged) to DrawingChanged, and overrides Refresh. I prefer a base class over a small helper object because IsVisible is a bound property that raises change notification, and a base derived from HBViewModel keeps the same SetProperty path. RefreshRequired has to be writable from subclasses, since each Refresh clears it. I need to check that the base's setter allows that. I also need to check that the base's catch-up on becoming visible calls the virtual Refresh.

In the profile modelling view model I keep the early return inside Refresh and point it at the inherited IsVisible and RefreshRequired. Refresh is also called from other paths in that class, not only from the notification, so the guard still matters there. The check in DrawingChanged and the check in Refresh then overlap, and that is harmless. The other three palettes never guarded Refresh itself, so an explicit Refresh call while hidden still reads the drawing. I am not changing that. StratumLocationsManagerViewModel's Refresh is async void, and it becomes an override async void, which is fine as long as the base signature returns void. Its StratumLocationsLoad subscription is not a visibility-gated change, so it stays as its own handler.

Dispose in each class must unsubscribe exactly the handler it subscribed. Otherwise a disposed palette keeps refreshing off a stale notifications object, so each `-=` has to switch to DrawingChanged as well. Each file also needs the Palettes using. Whatever creates these palettes and binds IsVisible probably needs a look to confirm the binding still resolves through the base class.

Tests should check four things. A notification while visible refreshes once. A notification while hidden does not touch the manager and sets RefreshRequired. Setting IsVisible back to true then refreshes exactly once and clears the flag. Setting it to true with nothing pending does not refresh. For the profile modelling view model, a direct Refresh call while hidden should defer the same way. After Dispose, raising the event should not refresh.